The language menu handlers carry throwaway local variables that only restate a menu item's Tag before using it once. That makes two small methods noisier than they need to be. Please tidy them so they read directly, while language selection and persistence behave exactly as now.

In the click handler, the Tag of the chosen item is cast to string, stored in a local called language, and then immediately assigned to Settings.Default.Language. In the loop over mniLanguage.DropDownItems, each item's Tag is likewise cast into menuLanguage and used only in the language.Equals check. Neither local adds meaning, so I want to write the cast straight into the assignment and compare against menuItem.Tag directly. I'm leaving the ToolStripMenuItem cast, the Checked updates, Settings.Default.Save() and HandleLanguage() untouched.

For the comparison, language is probably a string, so Equals(object) is called with the Tag. For string tags, the result is the same ordinal comparison as before. A null Tag still yields false. A non-string Tag would no longer throw on the cast; it would simply not match. A test should confirm that the saved culture's item gets checked and that picking an item persists its Tag.